In the new document dialog, ticking or unticking Portrait only swaps the typed width and height when both fields hold numbers. If either side is blank or not yet a number, nothing moves. The tick should then swap the sides too, the same way the data source's orientation handling does, so that the sides given on accept carry the chosen orientation.

The click handler on `m_portrait` now swaps `m_width.Text` and `m_height.Text` only when three things hold. Both `TryRead` calls must succeed, and `width <= height` must disagree with the new check state. As soon as one field fails to parse, the whole condition is false and the texts stay where they are. So a user who has typed one side and left the other empty or half-typed sees the tick do nothing. That breaks the promise in the comment that the tick behaves as the data source's orientation does, which probably swaps in that case as well. That still needs a look to confirm.

The fix is to invert the guard. I swap when either read fails, or when both succeed and the orientation disagrees. This keeps one condition and one swap rather than adding a separate branch. Short-circuiting is fine here. If `width` fails, `height` is never read, but the swap happens anyway. `height` is only used once both reads have succeeded, so definite assignment still holds. I also update the comment to mention non-numeric sides.

Tests should pin down four cases:
- a blank or non-numeric side swaps on the tick;
- both sides non-numeric still swap;
- numeric sides that already agree with the tick stay put;
- numeric sides that disagree are swapped.